The polyline and curve helpers in CurvePolylineTools have cryptic names such as buv, buw, bup, buq and but. Call sites across the IFC conversion code, the geometry extensions and the tests do not say what they do. A reader has to open the helper to learn that buv fits a plane to a polyline. The helpers should have descriptive names so that face, profile and triangulation code can be read and reviewed without that detour. Behaviour must stay exactly as it is.

Today every planar-face check in this file calls CurvePolylineTools.buv with a polyline and a tolerance and tests the result with plane.IsValid. That happens on a face's first ordered bound, on each bound polyline, on the six side polylines of a box-like solid and on the two bound polylines compared with options.DeviationTolerance. In the tests, buv returns an invalid plane for a warped polyline. The three-argument buw with -1 still returns a valid plane for it, so the two really are "fit a plane strictly" and a looser variant. I am giving them one name, PolylinePlane, as an overload distinguished by its extra argument. I am not keeping two separate names, because the argument count already tells the two apart. The other helpers get names for what they do: bup becomes IsPointInside, buq becomes SelfIntersects and but becomes CurvePlane. I rename them rather than wrap the old names in new ones, so that no cryptic alias stays around.

Only the name changes. The arguments, the IsValid checks and the continue and null fallbacks stay the same, so behaviour should not move. The risk is a missed call site, which the compiler will catch. I need to update every caller, including the global:: qualified ones and the comment that names bup, along with the helper definitions themselves. The existing test FaceBoundaryPlanesAndDegenerateBounds should switch to the new names. It should still show that the strict fit rejects the warped polyline, that the -1 variant accepts it, and that the clockwise boundary yields a plane with ZAxis.Z of -1 and OriginZ of 1.